When a production order is logged on more than one production line, the per-client order search should return one row per line, each carrying its own line name and line id. No test covers this today, so a regression that merges rows or mixes up ids would go unnoticed.

The existing test creates a line ("Impressora 1", id in idLinha), logs a production entry for idOrdem on it, and checks the performance figures and the empty result for the next day. It never checks how getOrdemProducaoPesqByIdCliente behaves when the same order has entries on several lines. That query probably joins through the production entries to the lines, so one order can legitimately produce several search rows. I want to pin that down rather than assume it. No production code needs to change. I only extend this test.

I'll create a second line with insertLinhaProdutiva ("Impressora 2") and log another entry with insertOrdemProdLanc for the same order on idLinha2. Then I'll assert that the client 1 search yields exactly the two rows "Impressora 1 idLinha" and "Impressora 2 idLinha2". I project NOMELINHAPRODUTIVA plus IDLINHAPRODUTIVA and sort them, so the check does not depend on row order. The check fails on duplicate rows, on a missing line, or on a line name paired with the wrong id.